The bodywork dust effect on the player's car needs a regression test. It should confirm that the dust's start colour becomes more opaque as the car speeds up. The alpha should follow the configured curve: fully transparent when the car is standing still and partly visible at speed. Without a test, a refactor of the action-phase particle wiring could quietly break the effect and nobody would notice.

The test class already sets up the car and the action-phase logic in code for its other checks, such as the car shadow light-state test that runs frames and compares values. I want the same pattern for the bodywork dust. First I boot Managers and wait for initialisation. Then I build a player car named "car_000_PlayerCar" with a Rigidbody, the vehicle controller, car input and a CarStatus_ActionPhase whose wheel-collider list is empty, so nothing fails when wheels are missing. Next I make a BodyworkDust object with a ParticleSystem and BodyworkParticles. Its SettingParticles_SO gets a ColorBodywork_Alpha curve easing from 0 at 0 to 1 at 20. I keep the ActionPhaseLogic object inactive while I assign car_Particles and bodyworkParticles, so Awake or OnEnable probably see the references already filled in, and then I activate it.

The test has two checks. After one frame at rest, the start colour alpha must be exactly 0. After setting the Rigidbody velocity to 10 along z and running one more frame, the alpha must be 0.5, halfway up the curve, compared to three decimal places to allow for float error. I still need to confirm that BodyworkParticles reads its speed from the player car's velocity magnitude and not from some other speed value. If it uses something else, the 10 → 0.5 mapping will not hold.